Downloading a video's danmaku (bullet comment) XML does not work. The request URL is only the protocol prefix followed by the cid, with no host and no file name, so nothing valid comes back. The comment XML for a given cid should download correctly.

Right now the danmaku downloader builds its URL with string.Format("{0}{1}", PublicConfig.HttpProt, cid). That is the protocol prefix with the bare cid stuck on after it. It has no comment host and no ".xml" suffix, so GET_HTTP fetches nonsense and writes it to saveFilePath. The fix belongs in PublicConfig, next to DownloadUrlStart and the other address strings, not as a literal inside the downloader. I'll add DanmuXmlUrl as a format template: {0} takes HttpProt and {1} takes the cid. The caller then only has to pass that template to string.Format, and the address can change without touching download logic.

The other changed file uses no Host header value or default 3DES key, but I'll add HTTP_Header_Host and DesKey in the same class. Where those get used, I still need to look at each caller. A test should check that formatting DanmuXmlUrl with a given HttpProt and cid puts the protocol first and the cid just before ".xml".